The menu command handler looks up the scroll-list or control component on its target twice: once to test it and once to use it. It should fetch each component once and act on that result, with unchanged behaviour for every command.

The command dispatcher in MenuScene finds a GameObject named by the first word. If that object has a UIScrollList, it snaps the list to the index parsed from the second word. Otherwise, if it has a UIControl, it taps the control. Otherwise it sends the first word as a message to the menu. Each of the first two branches calls GetComponent twice, which repeats the lookup and is noisy to read. I plan to use a type pattern on the first GetComponent result and bind it to a local. The branch then tests and captures the component in one step, and the fallthrough order stays as it is. I prefer this to hoisting both lookups above the chain, because that would fetch the UIControl even when the list branch wins.

One subtlety is that the pattern test ignores any overloaded equality operator on the component type, while the old check used "!= null". So I need to confirm that GetComponent returns a real null when the component is missing, not a placeholder object. If it returns a placeholder, the branch choice could change. A test should send a snap command to a list, a tap to a plain control, and an unknown word that falls through to SendMessage, and check that each one reaches the right path.